The zone handlers, this mining zone handler among them, reach the game manager through a generic singleton helper from a separate utility namespace. We want them to use the managers' own access point directly, so gameplay scripts stop depending on that helper while mining zones work exactly as before.

Right now UpdateMiningType and ResetMiningType go through Singleton<GameManager>.Instance five times. The only reason the file imports Garmerel.Utils is to make that call. UpdateMiningType sets the player's mineableTarget and miningType, then shows the target renderer 0.2 units above the zone. ResetMiningType calls ResetMiningTarget and hides the renderer. I'm switching every call to GameManager.Instance and dropping the import. This relies on GameManager exposing a static Instance itself, which I still need to confirm before the file will compile. Nothing else in the file should change: the offset, the radius and the order of calls all stay the same.

I could keep the generic wrapper and only hide it behind an alias. That would leave the dependency in place, though, so there's no point. The same switch has to happen in every sibling handler and in MineableResource, and for GameUIManager as well, so that no file still needs the utility namespace. One thing to check is whether the new Instance can be null at a different time than the wrapper's, for example when a zone fires during scene teardown. A test should enter a mining zone and check that the target, the mining type and the renderer are set, then exit and check they are cleared.